The Analytics wrapper around Flurry carries more than it needs to: a separate name-only overload duplicates the parameterised one, and bare parameters without a colon are quietly logged as empty-valued keys. We want one simple entry point where every parameter is a "key:value" pair.

Right now Analytics has two LogEvent overloads. One takes only a name and sends an empty dictionary. The other takes params strings and splits each one at the first ':'. A string with no colon becomes a key with string.Empty as its value. The name-only overload is redundant. A call with just a name would bind to the params overload with an empty array once the overload is gone, and that builds the same empty dictionary, so I can drop the overload without changing any caller. I also drop the colon-less branch and document that every parameter is "key:value", split at the first colon.

Splitting at the first colon only matters for values that contain colons: "level:3:b" must still log as level=3:b. Once the colon-less branch is gone, a bare key reaches Substring with a negative length and probably throws. So I still need to check every caller and make sure none of them passes a bare key.

The Flurry test that logged "hard" with no colon has to change. It should log only "level:3:b" and assert on "FLURRY: Level Up (level=3:b)".